Loading the store header crashes when the XML has no ReceiptCustMsg element, or when that element is empty. Disposing the object also throws if its factory was never created. Missing or empty customer messages should give an empty message, and disposal should never throw.

Right now the header loader reads the ReceiptCustMsg node with a null-conditional and passes the result straight to Csv.CsvReader.ReadFromText. If the node is absent, that argument is null, which probably makes the CSV reader throw. If the text is empty, the reader yields no rows, and First() throws on an empty sequence. Either way the method does not get to set header.CustomerMessage, and it does not return true. The fix is to pass string.Empty when the node is missing, take FirstOrDefault, and fall back to an empty string array. string.Join then gives an empty CustomerMessage. I could skip the CSV parse entirely when the node is missing, but coalescing keeps one path and also covers the empty-text case.

Dispose calls _factory.Dispose() without checking. If construction or initialisation fails before _factory is assigned, it throws a NullReferenceException, so a null-conditional call is enough there. Tests should cover XML without ReceiptCustMsg, with an empty one, and with a normal multi-value line joined by CRLF. They should also check that Dispose on an instance with a null factory does not throw.